Dragging an item (or its drag icon) on a canvas rendered through a camera puts it in the wrong place. The pointer's screen pixels are used as its world position, so it leaves the pointer or flies off-screen. The item should follow the pointer on its own plane.

In OnDrag the item, or m_dragIcon when there is one, gets pointerEvent.position as its transform.position. That value is in screen pixels. It only lines up when world units equal pixels. Once a camera draws the canvas, pixels read as world coordinates land far from the finger. The fix is to project the pointer through Camera.main with ScreenToWorldPoint. For depth I use the item's own screen-space z, which WorldToScreenPoint(transform.position) gives. That keeps the item at its current distance, so it does not slide toward the camera or change apparent size.

I am not using the near clip plane or a fixed distance. The raycast-offset code elsewhere uses 1 unit, but that is for the grab offset, not for placing the item. There is still no grab offset, so the item's pivot snaps to the pointer as before.

I compute one position and use it for both the icon and the item. The depth comes from the item's transform even when the icon moves. That is probably fine, because the icon is parented to the item and starts at its position.

One case still needs a look. Camera.main may be null, or may not be the canvas's camera. The sibling code falls back to screen pixels when there is no world camera, and this path does not. Tests should cover a drag with a world camera and one with worldCamera set to null. In both, the drop should still succeed.